The two fade coroutines in the sound server keep their interpolation fraction in a variable called `iterator`. It is not an iterator. It is the fraction of the fade that has elapsed. The name misleads anyone reading or changing the volume ramp code. Please rename it so it says what it holds. Fade behaviour must not change at all. This goes with similar naming cleanups elsewhere in the project.

Both the source-volume fade and the AudioListener fade work the same way. They record the starting volume in `vol` and then loop until `Time.realtimeSinceStartup` reaches `time`. On each step they compute the elapsed fraction as `(Time.realtimeSinceStartup - startTime)/(time - startTime)`, or 1 when the duration is zero, and set the volume to `vol + (volume - vol) * fraction`. That fraction is stored in a local called `iterator`, which suggests a loop counter or an enumerator. Someone reading the code could easily confuse it with the coroutine's own `IEnumerator`. Renaming it to `progress` makes the linear interpolation readable at a glance.

This is a pure rename of a local in each coroutine, so the arithmetic, the zero-duration guard, the Play/unpause calls and the loop condition all stay exactly as they are. I will not touch the possible overshoot of the fraction past 1 on the last frame, since that would change behaviour. The renames in the back-button script (`sceneName`) and the boss controller (`avoided`) are part of the same cleanup and are equally behaviour-neutral. There is nothing new to test. Existing fade behaviour should be unchanged, and a compile check is the main verification.